Among the UI tests, only the main-window test class knows how to find the sample files and how to run the program as a separate process from the folder of App.exe. New dialog tests need the same two things. They must open traffic.xml and vietnam.line, and they must run the program twice to check that the "show tips at startup" choice carries over to the next run. Without a shared way to do this, each test class ends up copying path and process code. The main-window tests should use the shared way too, so there is only one copy.

Today MainWindowTests holds a private shared field, SamplesFolder, set to AppDomain.CurrentDomain.BaseDirectory. Every test that opens a sample builds the path itself with IO.Path.Combine(SamplesFolder, name). This happens for demo.xml, traffic.xml and vietnam.line. SampleLink_OpensAndDrawsTheSampleBesideTheProgram also builds its own ProcessStartInfo. It runs "mono" with the quoted path of App.Tests.exe and the link name, redirects standard output, reads it to the end, asserts that the process exits within 60000 ms, and compares the output with what it expects.

Both pieces of logic are private to this one class, and that is the problem. The new dialog tests need the same sample paths. The tips test also has to start the program as a process, once per run, to see whether a setting survives into the next run. Copying the field and the process code into a second class would give two copies that can drift apart.

I will move both into the shared Forms module next to StartMainWindow, GettingStarted and the other helpers the test classes already use. Sample(name) returns the name combined with the base directory. RunProgram takes a ParamArray of arguments, joins them with spaces after the quoted exe path, and returns the captured output. It also keeps the assertion that the process exits within 60000 ms. The main-window tests then call Sample(...) and assert that RunProgram(link) equals the expected output, and the SamplesFolder field goes away. I considered making a shared base class for the tests instead. A module function is simpler and matches how the other helpers are already reached.

One ordering point carries over. The current code reads standard output to the end before it waits for exit, which keeps a full pipe from blocking the child process. The shared function must keep that order. The comment on the link test still holds, because the links still look for samples beside the running program. The assertion in GettingStarted_ListsTheFilesOpenedInThisRun compares full paths. Sample must therefore return exactly the string that IO.Path.Combine(base, name) produced before, or the recent-files comparison will change.

Other parts of the project have to change along with this. Sub Main in the Forms module needs a "tips" mode for RunProgram to drive. In that mode it runs grapherui.Main. A background thread, after a short sleep, prints whether a TipsForm came up at startup. It then opens Tips from the Help menu, sets ShowAtStartupCheckBox from the second argument, closes the form, and exits through the File menu. MainForm needs the menu items and tool buttons the dialog tests click, such as _aboutMenuItem, _shadowToolButton and _graphOptionsMenuItem. It probably also needs to keep one GraphSettingsForm2 instance so the settings form can be hidden and shown again. I renamed the local in the link path of Sub Main to shown, to keep it apart from the main declared in the tips thread.

For tests, the existing main-window tests should pass unchanged in behaviour. That confirms the shared helpers behave like the private code they replace, including the recent-files path check. The new tips test should run the program once with False, then expect "False" on the next run while setting True, then expect "True" on the run after. That shows the choice persists across processes.